The WattBox device class works but is hard to read and review. Many locals have meaningless names like `num`, `num2`, `text`, `text2`, `outlet2` and `array`. Lambdas spell out parameter types that aren't needed, one uses a verbose anonymous delegate, and some conditions are written as negated equality checks. I'd like these spots in the outlet toggle, outlet mode, telnet refresh, telnet response parsing, name parsing and availability code cleaned up so the intent is obvious. Device behaviour, commands sent and parsed results must stay exactly the same.

Several locals in this class carry names that say nothing about their contents. The XML branch of the outlet toggle looks up a `WattBoxOutlet` into `outlet2` and sends `httpSetOutlet(outlet, outlet2.isOn ? 0 : 1)`. The mode setter maps `WattBoxMode` to an integer in `num` (disabled to 1, enabled to 0, anything else to 2), copies it into `num2` for no reason, then formats "outlet {0} mode {1}". The telnet response handler splits each line at '=' into `text` and `text2`, which are really a key and a value. Naming is the problem here, not logic, so I mean to change only names and syntax.

The renames are mechanical. `outlet2` becomes `wattBoxOutlet` in both places it appears, because the parameter already takes the name `outlet`. `num` becomes `modeNumber`, and I drop the `num2` copy and pass `modeNumber` straight into `string.Format`. The format string and the mapping stay the same, so the telnet command text does not change. In `telnetRefresh` the array becomes `requests`, and I use a plain initializer without the explicit `new string[7]`. The seven commands keep their order, which matters because the replies come back in sequence.

In the response handler, `num` becomes `separator`, and the guard `separator >= 1` together with the '?' or '~' prefix check stays as it is. `text` becomes `key` and `text2` becomes `value`. I rewrite `!(text == "Model")` as `key != "Model"`. For strings those two forms are equivalent, so the Model branch still goes to `setModel` and everything else goes through the switch. The `OutletCount` out variable becomes `out int count`. Because a pattern or out variable in an `if` condition is scoped to the whole switch block, I need to check that no other case in this switch already declares `count`. The `OutletStatus` and `OutletMode` lambdas lose their explicit `(string a)` types. The nested ternary mapping "0", "1" and "2" to enabled, disabled and resetOnly, with unknown as the fallback, stays character for character.

In `parseNames` I replace the anonymous delegate that strips the surrounding quotes with an expression lambda: `a.Value.Substring(1, a.Value.Length - 2)`. This reads `Value` twice instead of caching it, but `Value` on a `Match` is cheap. The `!(text.Trim() == string.Empty)` check becomes `!=`. The comma split still trims each entry. An empty or null input still returns an empty list, because of the `text ?? string.Empty` guard. In the availability update, the `Where` lambda drops its explicit type as well.

I considered going further, for example moving the mode mapping into a switch expression, or pulling the ternary chain into a helper. I decided against it because it would widen a pure readability change into one with logic that needs review. Renames and type-inference cleanups can be checked by eye and cannot change what the code does. The `value` local in the response handler doesn't clash with the delegate local that goes away, because that one lives in a different method.

Tests should lock in current behaviour before and after the change. The mode setter should send "outlet N mode 1" for disabled, 0 for enabled and 2 for resetOnly. A response like "?OutletCount=8" should update the count, "?Model=..." should call `setModel`, and a line with '=' at index 0 should be ignored. OutletMode values "0,1,2,x" should map to enabled, disabled, resetOnly and unknown. `parseNames` should handle quoted names, plain comma lists with padding, and empty or whitespace input.